Filters sent to the Business Central service come out wrong today. A query with OR or NOT is quietly run as if every condition were joined with AND, so it returns wrong rows instead of failing. A quoted value that contains " and ", such as 'Salt and Pepper', gets cut into pieces. A condition wrapped in parentheses is not sent whole. Decimal and floating values are rounded to one decimal place and formatted by culture. I want AND-joined conditions sent intact, OR and NOT refused with a clear "not supported" error, and numbers sent exactly.

Right now the processor turns the WHERE tree into one string. AND uses "{0} and {1}", OR uses "{0} or {1}" and NOT uses "not {0}". The string is then split on " and ", " or " and "not " to build the Filters list. The service applies every entry in that list, so the joining words are lost and everything is effectively ANDed. An OR query therefore returns the intersection rather than the union, with no warning. The split is blind to quotes, so a literal like 'Salt and Pepper' is broken into two bogus filters. Any grouping parentheses that probably come from ProcessFilter stay on the pieces, e.g. "([7]...". Floating and decimal values go through ToString("N1"), which rounds to one place and adds the current culture's group separator, so 1234.56 becomes "1,234.6" under en-US.

I can't make the flat list express OR or NOT, so the honest fix is to throw a NotSupportedException naming the operator from the OR and NOT branches. That is better than trying to rewrite the expression. The AX7 criteria walk gets the same refusal, so both connectors behave alike. For the split I'll use a regex that matches the joining words only when an even number of single quotes follows them, which means outside a quoted value. A doubled quote used as an escape still counts as even, so it doesn't break this. Each piece is then trimmed of leading and trailing parentheses, since a flat list can't carry grouping anyway. With no criteria the result is still one empty string, as before. For numbers I'll convert to decimal and format with InvariantCulture, which keeps every digit and always uses a point.

A test should run a query like ([7] = 'Atlanta') AND [2] <> 'Salt and Pepper' and get the expected rows, which proves both the quote handling and the parenthesis trimming. The same test should check that an OR query fails with a message containing "OR is not supported". A decimal filter value should also be checked under a non-English culture.